The video config edit page has three problems. The Back button follows whatever address sits in its hidden field, even one on a different site. Source folders whose names contain a dot are listed with the name cut off at the last dot. Creating a new source accepts names that are not valid folder names or that resolve outside the Sources folder. Back should only return within this site, listed names should be complete, and unusable source names should be rejected.

ButtonBackClicked currently calls Response.Redirect with BackAds.Value whenever it is non-empty. That value comes from the client, so the page can send users anywhere. I resolve it against Request.Url with Uri.TryCreate, which keeps relative values working. I only redirect when the result is http or https and its host matches Request.Url.Host, ignoring case. Other values fall through to the existing non-redirect path. The source listing builds its display name with Path.GetFileNameWithoutExtension on a directory path, so a folder such as "Cam.Front" shows as "Cam". Path.GetFileName returns the full last segment, and that is what a folder name needs.

For a new source, directoryName is built by appending TextBoxNewSourceName.Text to the Sources path, and the folder is created straight away. I stop early if the text contains any of Path.GetInvalidFileNameChars. I also need a containment check that compares full paths, so a name like ".." cannot climb out of Sources. If the page has no such helper yet, I add one that normalises both paths and checks the prefix with a trailing separator. Tests should cover a relative Back value, an absolute same-host value, a foreign host, a javascript: value, a dotted folder name, and names containing "..", a backslash, or a colon.